The script runner can tap, click and type, but it cannot drag, so a script has no way to move the buy-in or bet sliders. Scripts should be able to drag from an object by a given screen offset, so flows that depend on a chosen amount can be driven and checked.

Today the command switch in Program handles frames, wait, tap, click, type and alert. The tap case calls EngineHost.Tap on the path and then runs three frames. Nothing turns a touch that moves into a slider's value. The tests now need to buy in a quarter of the way along the 400-pixel track, and scripts should be able to do the same. I'll add a "drag PATH DX DY" command that splits the rest of the line on spaces. It passes the path and a Vector2 built from the two float-parsed offsets to EngineHost.Drag over five frames, then runs eight frames so the touch ends and the slider's handlers settle. The header comment has to describe the command.

Splitting on single spaces means the path must have no spaces and there must be at least two numbers. Bad input will throw, much as the other commands probably do. float.Parse depends on culture, which probably still needs a look. For this to work, the slider touch areas have to cover their track and knob in the scene, and the drag bounds have to be set. Those changes go elsewhere. A test should pin that a 100-pixel drag gives a 6,250 stack.